The pin-refresh routine on the Locations map page is hard to read. It takes the map's visible-region center and stores it in variables named A1 and A2, and it stores each pin's position in a variable called mapPin. Anyone checking the bounding-box math or the filter that skips pins sitting on the center has to keep track of which letter means latitude and which means longitude. The wanted outcome is descriptive names for these values. The map, the pins and what the user sees should behave exactly as they do now.

Right now the method reads map.VisibleRegion.Center into A1 (latitude) and A2 (longitude). Those two values feed the approximate bounds calculation: B1, B2, B, dLat, dLon, and from them maxLat, minLat, maxLon and minLon. They are used again later in the per-pin check, which skips any pin within .001 of the center. Each pin that passes the check gets a new Location stored in mapPin, and that Location is assigned to the CustomMapPin. Nothing about this is broken. The problem is that A1 and A2 give no hint of what they hold, which makes the cosine term in dLon and the center-proximity check hard to verify. The name mapPin also suggests a pin object, even though the variable holds a Location.

I'm keeping this to a pure rename. A1 becomes centerLat, A2 becomes centerLon, and mapPin becomes pinLocation. The intermediates B1, B2, B and D are also cryptic, and the "Approx" formula itself looks questionable. But renaming those would suggest I understand what they are meant to represent, and changing the formula would alter behavior. Both are better left for separate work. I'm also leaving MyMapPin as it is to keep the change small.

Every use has to be updated together. That includes both halves of each comparison in the latitude and longitude checks, and the cosine argument, which must keep using the latitude value. The latitude check tests above and below one bound, and the longitude check tests below and above the other. Mixing up lat and lon while renaming is the real risk. A test, or a manual check, should confirm that the computed bounds and the set of pins added for a fixed visible region are the same before and after the rename.